Four tool test classes each keep their own private copies of the same two helpers. One helper unwraps a successful tool result's output. The other pulls the reason out of a failed result's "tool.reason" error code. The copies are identical, and the comments on them have already started to differ. The helpers should be defined once and shared by all four test classes, so the assertions stay consistent.

WebToolTests, ServiceToolTests, TimeMediaToolTests and RecordsAndChangeToolTests each have private static Ok and Failed methods with the same bodies. Ok asserts Succeeded, putting the error code and message in the failure text, and returns Output. Failed asserts the call did not succeed, checks that ErrorCode starts with the tool name plus a dot, and returns the rest of the code. The doc comment on the RecordsAndChangeToolTests copy has already lost the "checked to carry the tool's name" phrase, so the copies are starting to drift.

The file that already holds TestContexts is where shared test scaffolding lives, so I'll add an internal static ToolResults class there. It needs System.Text.Json for JsonElement. Each test class gets `using static AgentPlatform.Tests.ToolResults`, and its private copies are deleted. That way every call site still reads Ok(...) and Failed(...), with no renaming. This is simpler than a base class, which all four sealed classes, RecordsAndChangeToolTests included, would each have to derive from. The behaviour is unchanged, so the existing tests passing is the check.